The HUD gives players no way to open the gem inlay (宝石镶嵌) window. Synthesis, medals and wash points each have a HUD button that opens their panel, but inlay has none, so players cannot reach gem setting from the HUD. A button next to the furnace should open the inlay window the same way the other item windows open, shown big, like its neighbours.

Right now UIMsgReceive sends HUD item clicks through ItemButton_Click. It maps the button's name to a message type: 1793 for HeChengButton, 22272 for MedalButton, and 258 for any other name. Then it calls uiToui, where a switch on the type opens the synthesis, medal and wash-point panels with Big(Open(...)) and keeps a field for each, such as mHeCheng and mXiDian. There is no message or field for XiangQian, so an inlay button would land in the default branch and open wash points. That is the real trap. I'll add a mXiangQian field and a case 1795 that calls Big(Open(0, ref mXiangQian)), following the HeCheng pattern with layer 0. I'll also add a "XiangQianButton" branch to the name chain, placed before the fallback to 258.

The number 1795 is my choice and sits beside 1793 as the furnace-area group. I still need to check it doesn't clash with an existing case. The HUD prefab needs a button named exactly XiangQianButton and wired to ItemButton_Click. The inlay panel itself is gaining a gem picker on hole click, so opening the window is the last missing step. A test should click the button and confirm that the XiangQian panel opens. It should also confirm that the wash-point panel does not open.